In the app's startup code, the local flag that records whether the `-updateself` argument was passed is named in PascalCase. Its sibling local is camelCase, so the naming is inconsistent. Rename it to the usual C# local naming so the startup code reads uniformly.

In OnFrameworkInitializationCompleted, the desktop-lifetime branch declares two booleans side by side. isNeedUIDownload is camelCase, while IsNeedUpdateSelf is PascalCase, which is the convention for properties and types rather than locals. A reader can easily take it for a member of App. It is set when an argument lowercases to "-updateself" and later passed to update.UpdateAsync. This is purely a naming fix, with no behavioural problem behind it.

I'll rename it to isNeedUpdateSelf at its declaration, its assignment in the argument loop and its use in the UpdateAsync call. The variable is local, so nothing outside this method can depend on the name and no other file needs to change. I'm deliberately leaving the unawaited UpdateAsync call and the argument parsing as they are. The only thing to confirm is that it still compiles. There is no new behaviour for a test to pin down.